Attack buffs trigger with the opposite of their configured chance. A buff rate of 0.3 currently keeps the buff on most hits and drops it on about 30 of 100, and a rate of 0 always applies it. The buff should apply with exactly the configured probability, so that 0 means never.

In the hit code of AttackCollider, the buff decision compares attackBuffRate against attackBuffRateTemp / 100f. The roll appears to range from 0.00 to 0.99. When the rate is greater than the roll, the code hands AttackBuff.None to setAttackBuff, and otherwise it passes attackBuff. So the rate is really the chance of removing the buff. The comment describes this backward behaviour, and designers probably set the rate as the chance of applying it. The fix is to swap the two branches of the ternary so a roll below the rate yields attackBuff, and to rewrite the comment to match.

I'm leaving the comparison and the roll scaling alone, because the existing strict greater-than already gives the right counts. Going by the comment's 0.00 to 0.99 range, a rate of 0 never wins, 0.3 wins on 30 of 100 rolls, and 1.0 always wins. A test should fix the roll and check those boundaries. Rolls of 0.29 and 0.30 at rate 0.3 give the buff and None respectively, rate 0 always gives None, and rate 1 always gives the buff. I should also check whether any tuned rates were set to compensate for the inverted logic.